The disaggregation view has no object it can bind to that holds its chart points together with its pie-chart model, and nothing tells the view when either one is replaced. The view should refresh on its own whenever those values change, in line with the other analysis screens.

The file ends with an existing class in the DormeRex namespace, and nothing in it gives the disaggregation screen one bindable holder for its plot state. Similar view data classes for hazard, repair cost and time, damping and motion import are being written in the same style. Each one implements INotifyPropertyChanged, uses private backing fields, and has a single OnPropertyChanged helper that copies the handler before raising the event. So I am adding DisaggregationData with two properties. Points is an IList of OxyPlot DataPoint, and oxyPiePlotDynamicModelData is an OxyPiePlotDynamicModelData.

Unlike the line-plot classes, this one does not carry XTitle or YTitle, because a pie chart has no axis titles to bind. Notification fires only when a property is reassigned. Changing the list in place raises nothing, so callers probably need to replace the whole list to get a refresh. Where this object is created and set as a DataContext still needs a look. A test should set each property and check that PropertyChanged fires once with the exact property name, and that setting a property with no handler attached does not throw.